Parts of the tower and UI code are hard to read. Parameter and local variable names are vague, like `num` and `obj`, or misleading, like a boss HP bar held in a variable named after a fade effect. Some instantiation lines also carry redundant casts. This is a readability cleanup only: the names and expressions should say what they mean, and runtime behaviour must not change.

In BaseTower, `SetClass(int num)` switches on `num` to pick a `TowerClass`. Values outside 0 to 4 leave `_twClass` as it is. I'm renaming the parameter to `classNumber` so callers and readers can see what the integer means. The switch body stays as it is.

Two casts are redundant. The `_bottom` instantiation does `(GameObject)Instantiate(Resources.Load(path)) as GameObject`, casting twice, so I'll keep only the explicit cast. `Instantiate(_buff) as GameObject` probably returns a GameObject already, since `_buff` appears to be one; I still need to confirm its declared type before dropping the `as`. Behaviour is the same either way, except that a wrong type would now fail to compile where it used to yield null.

The same naming pass covers the UI classes: `obj` becomes `rewardObj` and `itemObj`, and the UIManager locals get names that match what they load. The dictionary keys stay unchanged, so lookups keep working. A test only needs to confirm that everything compiles and that the tower class and buff setup still behave as before.